When a manual approval code is entered during verification, the transaction's total amount is replaced with the code parsed as a number. The amount must stay as requested, and the code should reach the terminal as the voice authorization code.

Right now UpdateTransactionRequest handles an AuthCode verification by parsing its value with VerificationService.ParseDecimal and writing the result into lastRequest.AmountBreakdown.TotalAmount. An approval code such as "123456" therefore becomes the charge amount, and the code itself never reaches the terminal. The fix is to leave the amount alone and carry the code in lastRequest.AdditionalData under AdditionalDataString.VoiceAuthCode. AdditionalData may be null, so I create the list when it is missing. I insert the entry at position 0 so the code comes first, and I pass the value through ToString with a null-conditional because it is not typed as a string. The doc comment above the method also describes the old overwrite, so I need to update it too.

The test should start a purchase of 12.34, verify it with the regular verifications plus an AuthCode of "123456", and check three things: the transaction is approved, TotalAmount is still 12.34, and the result's AdditionalData holds the code. The test looks for the key "AUTH_CODE", so I should confirm that VoiceAuthCode maps to that string and that the terminal echoes the entry back in the response.